When a simulation run request is turned down early (the form cannot take focus for a modal run, the engine or project is not ready, a sensitivity window is open, grid edits cannot be committed or are still pending, a repeated trigger arrives within a second, or no active project is set up), the run context is not cleaned up. It should be released every time a run is refused, so that no stale state carries over to later runs.

Right now the run method has several early exits that simply return false. The context object has already been handed in, and its fields, such as bool_1 on the silent-run check, are read before any of these exits. None of the exits clears it, though. I want every refusal path to call context.method_0(), the context's own cleanup routine, before returning false. The name is unclear, so I should check what it releases. The paths are the focus check, the engine check after its error message, the open FormSensitivity check, the grid commit and pending-edit check, the one-second repeat guard, and the final fall-through return false at the bottom.

I thought about wrapping the body in try/finally. But the success path returns context.long_0 == 0 and must not clean up. I also need to look at whether that path disposes the context elsewhere. So I'm adding explicit calls at each exit instead. I'm merging TryCommitGridEdit and HasPendingEdits into one condition with a single cleanup call. Short-circuiting keeps the old order, so HasPendingEdits only runs once the commit succeeds. A test should drive each refusal path and assert that method_0 runs exactly once. It should also check that a successful start does not trigger it.